The ClientType import has two gaps. First, the import file stays locked if parsing fails partway, because the stream and reader are never closed on that path. Second, some records fail without any entry in the end-user import log, and a fatal error appears only in the internal log. Users need every failed record, and any abort, reported in their import log, and the file must always be released.

Right now ParseData declares the FileStream and StreamReader inside the try block. If anything throws after the file is opened, control goes to the catch, which only calls LogWriter.WriteLog with ex.Message. The file handle is never closed, and the user gets nothing in the end-user log. To close the handles from a finally block, I have to declare them before the try, initialised to null. In the finally, closing the reader also closes the underlying stream. So I close the stream directly only when the reader was never created, for example when the StreamReader constructor fails. I could wrap the open in using blocks instead, but the body is long and already structured around try/catch. Hoisting the variables and adding a finally is the smaller, clearer change.

In the record loop there is an if whose success path inserts a record or reports that it already exists. The opposite branch currently does nothing. Those records are neither counted nor logged. I'll add an else that increments base.FailedRecords and writes an end-user message built from strClientTypeId and strCatchMessage. The catch also needs a WriteLogEndUser call saying the import stopped, with the exception message.

Tests should check three things. A record taking that branch increases the failed count and produces a log line. A forced exception mid-file produces the "Import stopped" entry. The file can be reopened afterwards.